When the device's storage fills up during a save, the partial savegame stays behind because the catch block cannot delete a file that is still open. A later load then fails on it. A failed save should leave no file behind, and the game should not crash.

In the save path's catch, the code checks whether the savegame file exists and calls File.Delete. At that point the writer, output, probably still holds the file open, so the delete cannot succeed. When storage is full, closing the writer flushes the remaining buffered data, which fails again. So the close has to sit in its own empty try/catch. The failed flush still releases the file, and the delete can then run. I check output for null because the failure may happen before the writer is opened. The load path has the same issue: input can still be open when the delete is attempted. A reader's Close has nothing to flush, so a plain null-checked Close is enough there. The highscore save probably has the same pattern and needs the same guarded close, even though it deletes nothing and only reports the error.

For a test, I point the save file at /dev/full with a symlink and call mnuFileSave_Click. The test then asserts that the save file no longer exists.